Reading the stock-display code in the storehouse and factor forms is hard. ProductTools exposes its stock check and the values it leaves behind only under meaningless names. Callers should read as what they do: check a requested amount against stock, then show the resulting stock.

Right now this form calls ProductTools.tYpCv9cOJG(productID, storeID, 0d), ignores its return value, and then formats ProductTools.f2qCY91qa6 into tb_unitPrice. The shortage prompt elsewhere uses the same call in a condition and reads both f2qCY91qa6 and UpkC8deVXZ. So the call probably returns whether an amount goes over what is on hand, and it leaves the current stock and the stock remaining in those two static members. I'm naming them for that role: ExceedsStock, Stock and StockLeft. I'm not moving the values into a return object, because every caller already relies on the call-then-read pattern.

It's a pure rename. Every use across the factor and storehouse forms has to switch in the same step, or the build breaks. Arguments, formatting flags and the branch logic stay exactly as they are. Because nothing changes in behaviour, the check is that the project compiles and that the displayed stock values stay the same.